The skin's gradient fill leaves part of the area unpainted and draws shifted sideways whenever the target rectangle does not start at the left edge. On first use, the colour scheme also ignores the custom-colours setting. Both should render correctly from the start.

The colours field is created eagerly as a plain `new SkinColors()`. The comment on the lazy rebuild says the scheme is rebuilt only when `m_Colors` is null, with `UsingCustomColors` true picking the Sony scheme. Because the field is never null at startup, that first choice is skipped and the default scheme sticks. Starting the field at null lets the first access take the lazy path. I still need to check that every reader goes through the accessor and never touches the field directly, or a reader could now hit null.

In the gradient code, `up` copies `r` and resets only Y to 0, so it keeps `r.X`. `down` copies `r` as well. Since Y is already rebased to 0, the drawing is probably into a local surface, and carrying `r.X` over shifts both bands right and leaves the left strip empty. I reset `up.X` to 0 and build `down` from `up`, so both bands share the origin and width. The heights keep the same overlap formula, so the seam handling does not change. A test should draw with a nonzero `r.X` and check that the fill starts at column 0. A second test should check that the first colours access with custom colours enabled gives the Sony scheme.